The grip stance and search animations snap instead of blending, or stop partway. This happens because their blend timers only advance while the AI is awake, and the AI can go to sleep mid-blend. The transitions should finish smoothly every time, whether or not anything else is animating.

The AI already tracks blend state for the grip stance (gripStanceTimer, gripStanceLast, gripStanceTarget, gripStanceCurrent) and for the search animation (searchAnimTimer, searchAnimId, lastSearchAnimValue, searchAnimTarget). OnUpdate never ticks those timers, though. ShouldSleep also only checks ShouldUpdateAnimator and ShouldUpdateAnimatorLayers before deferring to the base. So when nothing else needs the animator, the AI can sleep with a blend half-finished. I'll advance both timers in OnUpdate through IncrementAnimationBlendTimer, before base.OnUpdate, and only while each timer is above zero. For the grip stance I'll also recompute gripStanceCurrent by lerping over the 0.1f blend window, since other logic probably reads it.

ShouldSleep then has to return false while either timer is still positive. Otherwise the ticking would just stop again. A test should start each blend on an otherwise idle AI. It should then check that the AI stays awake until the timer reaches zero, that the final animator value equals the target, and that the AI can sleep afterward.